On the LPR Watch List page, a search that matches nothing hides a saved plate, as it should. After that, adding a new list puts the "Search" placeholder back in the search box, but the filter stays in force, so plates added to the new list stay hidden. When the placeholder is showing, every row should be visible again.

In the watch list config, ShowPlaceholder sets isPlaceholder, writes SearchPlaceholder into textSearch and greys out the text. It does not touch the searchText field. Row visibility is probably filtered against searchText, not against the textbox contents. So once someone types "zzz", the old term stays in force after ShowPlaceholder runs when a new list is created, and a freshly added plate like "KLM456" comes out hidden even though the box reads "Search". The simplest fix is to clear searchText to "" inside ShowPlaceholder. Then every path that shows the placeholder also drops the filter, and I don't have to find each caller that resets the view. I should still check whether the filter gets reapplied to existing rows, or only to rows as they are added.

The test should go through the real page. It adds a list, adds and saves "ABC123", and enters the search box through OnEnter so the placeholder clears. It then types "zzz" and asserts that the row is hidden. Next it clicks Add on the list control and asserts that the search box reads "Search". Last, it adds "KLM456" and asserts that the grid has exactly that plate and that it is visible.